This FreemiumBar control no longer compiles against the current UI engine API. The engine's enum members now use PascalCase (TextFormatAlign.Left rather than LEFT). The asset classes commonIcons and commonBackgrounds are also not namespaces that can be imported. The control needs to build again with its layout and text styling unchanged.

At present the file pulls in UserInterface.Assets.commonIcons and UserInterface.Assets.commonBackgrounds as if they were namespaces. It also sets Textfield.Align to TextFormatAlign.LEFT. The build probably breaks on both. commonIcons and commonBackgrounds appear to be classes that expose asset members, so a plain using directive cannot name them, and a static import is what lets the existing unqualified asset references resolve. The engine's TextFormatAlign now names its members in PascalCase, so LEFT has to become Left. I also import Ixtarex.Engine.UI.Flash, because types such as Color32 now seem to live there, as other callers already use Ixtarex.Engine.UI.Flash.Color32.

I will keep the change mechanical, switching each asset import to a static import and each enum member to its new name rather than reworking how assets are referenced, so behaviour stays identical. Sibling controls need the same sweep, including VAlign Top, Center, AntiSpillType.None and ListStrategies.Vertical. A clean build is the main check, together with a visual check that the text stays left-aligned, 28pt, at 0.75 alpha.